The field-name builders for system values key the profile-name label on `DocumentTypeBean.SYSTEM_VALUE_TYPE.DefaultValue`. That name no longer fits the updated `DocumentTypeBean` enums. The profile-name system value should still be recognised and labelled as the profile name in both the rule string and the display name.

Two switches on `objSelectValue.m_SystemValueType` handle the profile-name case. One appends `strings.strSystemString` and `RULE_ITEM_FLAG_PARA`, then `strings.MetaDataProfileNameString`. The other builds "System - " followed by `PROFILE_NAME`. Both match on `DefaultValue`, which reads as a default-value setting rather than the profile name. The enum members in `DocumentTypeBean` are being renamed to say what they mean: `DRIVER_ISIS` becomes `ISIS` and `FIELD_TYPE.UNKNOWN` becomes `NONE`. So the profile-name case should match `SYSTEM_VALUE_TYPE.PROFILE_NAME`. Keeping `DefaultValue` as an alias would leave the same ambiguity in place.

Other code also has to follow. The patch-code setup, the helper that checks field types, and the `using` of `DocumentTypeBean` all need updating. `DocumentTypeBean` is probably a type rather than a namespace, so that `using` probably needs to become `using static`. I still need to search for any remaining `DefaultValue`, `DRIVER_ISIS` or `UNKNOWN` references.

A test should take a select value whose system type is the profile name and check two things. The rule string should contain `MetaDataProfileNameString`, and the display name should be "System - " plus `PROFILE_NAME`.